The connection setup that reads the DSN name from the connection string and looks up its system DSN no longer agrees with the DSN type the ODBC manager hands back. The project needs to build again, and the server name still has to come from the system DSN.

Right now this code takes the second-to-last segment of the split string as `DSNName`. It calls `ODBCManager.GetSystemDSN` on it and stores the result in a local typed as `Veltato.Sage300.Core.Connection.ODBC.ODBCDSN`. Then it asks that object for `GetDSNServerName()`. The manager's file now imports `ODBCMngr`, so `GetSystemDSN` probably returns `ODBCMngr.ODBCDSN`, and the declared local type no longer matches. I should check the manager's signature to be sure.

I'll declare the local as `ODBCMngr.ODBCDSN`, fully qualified, and not add another using. Both namespaces may define `ODBCDSN`, and the full name avoids an ambiguous reference. I won't use a cast, which would hide a real mismatch. The call site and `GetDSNServerName()` stay the same, and so does the surrounding logic. With fewer than two segments the indexing still throws into the catch, and a DSN with no server still gets one from the fallback. A test should confirm that a DSN-style connection string resolves `DSNName` and `Server` as before.